Clean up the redundant casts around attribute lookups in the Servo4Modbus code. Results of GetAttribute are still cast to IAttribute, and the system device is still cast to DeviceBrick, even though they already have those types. This clutter hides intent and should go, with no change in behaviour.

In this file the wait-time and time-out attributes are read from the "System" device's ParametersManager with GetAttribute and then passed through "as IAttribute". They are then checked for null and subscribed through IAttributeValueChangedHandler. The fields the results go into are probably IAttribute already, and GetAttribute probably already returns IAttribute. If so, the "as" does nothing and only suggests a type doubt that does not exist. I drop the casts here and leave the null checks, subscriptions and initial ValueChanged calls as they are. A null result still skips them, the same as before.

The same cleanup applies elsewhere in the module. The casts of systemDevice to DeviceBrick around ExtraDataParametersManager and protocolsManager go. So do the casts on extraDataParametersManager lookups and the nested cast chain around the status-word bit check. I could keep "as" for safety, but if the return type were ever something else, a compile error is better than a silent null. The build itself checks the types. Existing tests on attribute subscription and timeout handling should pass unchanged.